In the accounting parameters screen, the option to handle fixed costs across all accounts has to stay visible and keep its stored value once the company already has accounting movements. The tests do not cover this case. They never clear the movements table and never check that the flag survives an edit when movements exist, so a regression could silently uncheck or drop the setting. Add test coverage that confirms the saved flag is displayed checked and is still stored after modifying and saving other parameters.

The test setup clears CON_PAR and CON_CXA before seeding the chart of accounts, but it leaves CON_MOV alone. Any movements that remain from earlier runs would leak into every test and change how the parameters form behaves, since the form probably locks or hides some options once movements exist. So the first step is to add a DELETE FROM CON_MOV to the shared setup. That puts every test back to the no-movements state unless it inserts its own.

In the existing edit-and-save test, which opens the form through Abrir(true), I set PCON_MANEJAGASFIJ = 1 directly in CON_PAR and insert one CON_MOV row for company '0001', branch 1, year 2026, entry 'AS000001', on account '31'. The form has already loaded at that point, so I close it and reopen CON_Param. That way the checkbox state comes from the data that now includes a movement. The test then asserts that _checkManCostCta is checked. Reopening is simpler than adding some refresh path to the form.

After that the test follows its existing path: Modificar, change the entry-code format, Guardar. The existing assertions on PCON_FORCODASI, PCON_MESININAC and PCON_TIPGASDEF stay. I add a check that PCON_MANEJAGASFIJ is still true, because the risk is that saving while the control is locked writes false back. Whether Valor returns a boolean for that column still needs a look, since the assertion compares against true.